The shared game controller is now a plain top-level class instead of a class inside a namespace of the same name. Every mini-game controller still imports it as a namespace and calls it through `GameController.GameController.instance`, so those files no longer build against the shared code. The hiking game is one of them. Its controller needs to reach the shared controller under the new layout, and the wiring has to behave exactly as before. That wiring covers the game-end callback, exit back to the app, tutorial hand-over, restart, the training continue/next calls, record delivery and tutorial progress.

Right now this controller imports `GameController` as a namespace. Every call into the shared host goes through the doubled path `GameController.GameController.instance`. In `Init`, the normal and training cases first clear `onAfterGameDataProcessFinish` and then assign `OnGameEndDataFromAppToGame`. All four engine cases, normal, training, interactiveTutorial and replay, wire `onEngineExit` to `instance.BackToApp`. The tutorial case also wires `onEngineSwitch` to `TutSwitchToGame`. Outside `Init`, the restart path, `OnNextTraining`, `OnContinueTraining`, `OnRecordIsReady` and `OnTutorialProgressUpdate` all forward to the same singleton.

The cause is the reshaping of the shared controller. A namespace-import directive can only name a namespace, so `using GameController;` becomes invalid once the name refers only to a class. The doubled qualification then no longer resolves either. The fix is mechanical: point the import at the type and shorten every call site to `GameController.instance`.

I'm using `using static GameController;` rather than deleting the import or writing `global::GameController` at each call. The switch labels use `GameEngine.normal`, `GameEngine.training` and so on without any qualifier. My working assumption is that `GameEngine`, and probably other shared types, are nested inside the controller class, and a static import is what brings nested types into scope. I still need to confirm where `GameEngine` and `TrainingGameEndData` actually live. If they turn out to be top-level, the static import is harmless but not strictly needed. Keeping the same import shape in every mini-game also makes the files diff cleanly against each other. The correct-color, daruma-otoshi and embroidery controllers get the identical treatment.

There are a few name-resolution edge cases to check. Inside `namespace m010_hiking`, the bare identifier `GameController` binds to the top-level class only if nothing in this namespace or the base class declares a member or type with that name. I'll look for that. A static import also exposes the controller's static members unqualified. Because the base class defines overrides such as `OnNextTraining` and `BackToApp`, I want to be sure no call here resolves differently. Members found on the class itself and its bases take precedence over statically imported ones. Everything I touch keeps the explicit `GameController.instance.` prefix, so each call targets the host singleton as before. Lambdas and method-group conversions like `AddListener(GameController.instance.BackToApp)` should bind to the same instance methods.

Behavior must stay the same, so I'm not touching the clear-then-assign and `RemoveAllListeners`-then-`AddListener` patterns. They are what keeps repeated `Init` calls on restart or tutorial switch from stacking handlers. `startEngineByStart2` handling around `OnEngineRestart(engine)` also stays as it is. Other mini-game controllers that aren't in front of me probably use the same doubled path, so I'll search the whole project for `GameController.GameController` and for the old namespace import. In the embroidery file, two imports that no longer resolve or are unused, `UnityEngine.CrashReportHandler` and `m001`, are being dropped at the same time.

For verification, the first check is that the project compiles with no remaining references to the old namespace path. Beyond that, a play-mode test should pin down the wiring. Calling `Init` twice in normal mode and then triggering engine exit should call the host's `BackToApp` exactly once, and `onAfterGameDataProcessFinish` should hold a single handler. In tutorial mode, `TutorialToGame` should reach `TutSwitchToGame` once. A mid-game restart should forward the engine to `OnEngineRestart`, and the training continue and next calls should reach the host. These are the paths a wrong binding would silently break.